The cover-text table can only be read by numeric id today, so UI that shows a career's name or a guild duty's name has nowhere to get that text in the player's chosen language. The language cover file holds comma-separated name lists under named keys ("CAREER", "GUILD_DUTY"). Screens should be able to ask for these lists, indexed by career id or duty, and get an empty result when the entry or the language is missing, not an error.

Right now GetCover(int id, ...) does everything itself. It lazily reads languageCover.json from streaming assets into the static texts, or uses an empty JsonData if the file is absent. It looks up id.ToString() and then LanguageKit.Lang, and fills each '#' with the replace strings. The careers' and guild duties' name lists are not stored under numbers. They sit under the names in ENumber2String, so the int lookup cannot reach them. I'll pull the lazy load out into a small Load() that both paths share, so loading stays in one place. Then I'll add a private GetCover(ENumber2String) overload that looks up key.ToString() and the current language. It returns an empty string when either is missing, which mirrors the int path's "empty if none".

On top of that, two properties, CAREER and GUILD_DUTY, split the text on ',' via the project's ToArray(char) extension. I prefer properties over storing the arrays because the language can change at runtime, and re-reading each time keeps them current. The cost is a split on every access, which is cheap. An edge case is an empty string. What ToArray(',') returns for it still needs a look, since callers indexing by career id would otherwise throw. A test should load a cover file holding "CAREER" with two languages and check that the array follows LanguageKit.Lang. It should also check that a missing key yields an empty or safe result.